In the designer's template and language loading code, the per-user paths are stored in variables named `xmlLocation2` and `langLocation2`. They sit next to `xmlLocation` and `langLocation`, which point to the install folder. The "2" suffix does not say that these paths point into the user's AppData folder, so it is easy to confuse the two when reading or changing the loading logic. Please give these variables names that make the user-versus-default distinction clear. Behaviour must stay exactly the same: the same files are read from the same places, in the same order.

Two methods are involved. The template loader builds two paths. `xmlLocation` points to Templates\ImageTemplates.xml under the application base directory. `xmlLocation2` points to norleVo\ImageTemplates.xml under the ApplicationData special folder. The default file is read first, then the user file is read through an XmlTextReader into `userThemes`. Afterwards, each theme's relative paths are resolved against the directory of one of the two files, chosen by whether its index falls below `m_Themes.Count - userThemes.Count`. `LoadLanguages` follows the same pattern: `langLocation` for the install Languages folder and `langLocation2` for the AppData one, which fill `defaultLangFiles` and `userLangFiles`. The code has no real defect. The problem is that the "2" names hide which location is the user-specific one, and the collections already use the default/user naming.

I'll rename `xmlLocation2` to `userXmlLocation` and `langLocation2` to `userLangLocation`, so the paths match the `userThemes` and `userLangFiles` they feed. I considered also renaming the first variables to something like `defaultXmlLocation`. That would touch more lines for little gain, because once the user variable has a clear name, the unprefixed one reads as the default. So I'll leave `xmlLocation` and `langLocation` as they are. Both variables are locals, so nothing outside these methods can depend on their names.

What matters is finding every use. For the template path, that is its declaration, the XmlTextReader constructor, and the `RelativeToAbsolute` call in the user branch. For the language path, it is the declaration, the Directory.Exists check, and the Directory.GetFiles call. Missing one would not compile, so the compiler catches it. This needs no new test. Existing behaviour checks, such as loading a user template and a user language file from AppData and confirming their relative paths resolve against the AppData folder, should pass unchanged.